The report-building code in the scheduler service declares tables it never uses, namely a copy of the first result table and an empty data table. It also names its column-padding counter with an unclear abbreviation. Tidy this block so it is easier to read and maintain, without changing the generated reports.

In this block I set up dtHeaderLabel and then fetch company header data. Alongside that sit dtTableColumn, which is created and then pointed at ds.Tables[0], and dtData, which is only instantiated. Nothing in the surrounding lines reads either one, so they look like leftovers. Before I drop them I still need to search the rest of the method to make sure neither is used further down. The padding counter MColln holds 20 minus the column count and drives the loop that adds "iField" columns. The name is hard to read, so I am renaming it to intCount and updating the comment that mentions it.

None of this changes behaviour. The padding arithmetic and the loop bounds stay exactly as they are. The existing comment already notes that with 20 columns the loop runs zero times, and I am leaving that unchanged apart from the counter's name. A regression check should confirm that a report with fewer than 20 columns still comes out padded to 20, and that one with exactly 20 columns gets no extra columns.